Many of the controls and fields on the MainWindow form have names that do not match what they are. The output selector is called tabStep. The user name and password boxes are exchangeusernamebox and exchangePasswordBox. The server and port panels carry names like checkBoxDocMerge and checkBoxUnsnap, and the output-folder text box is labelOutputFolder. This makes the form code and its UI tests hard to read and easy to get wrong.

The controls and fields should be renamed to describe their real role, with no change in behaviour. The UI tests, which look up controls by name, should keep passing.

The form declares its controls with misleading names. The ComboBox that picks the output format is tabStep. The credential inputs are exchangeusernamebox and exchangePasswordBox, with labels labelInputfolder and labelInputFilter. The server and port rows are labelTimeEstimation, checkBoxDocMerge, lblMergeTemplate and checkBoxUnsnap. The start button is labelDatabase, the mailbox tree is getmailboxparentNode, and the output-path TextBox is labelOutputFolder. Some private fields have the same problem: gInput holds the output mode, dontDoIt probably flags window closing, and mList and listUnveiled hold mailbox info. The selection handler is named radioIAEmail_CheckedChanged, although it probably handles the combo box's index change. My plan is a pure rename: outputComboBox, userNameTextBox, passwordTextBox, userNameLabel, passwordLabel, serverLabel/serverPanel, portLabel/portPanel, outputFolderTextBox, startButton, mailboxTreeView and so on. Logic stays as it is.

The tests' WindowDriver fetches controls with Get<T>("name"). That name is probably the control's Name or the field name, resolved at runtime, so the compiler will not catch stale strings. Every string-based lookup in the test files has to be updated along with the fields. That covers the output-selection test, the output-folder naming test and the IMAP login test. The designer code probably also sets each control's Name property and wires up event handlers. Those need the same rename, or the runtime names will drift away from the field names. I still need to check the driver's Set helper too: "strSourceDirectory" is passed as a string and remains unrenamed, so that lookup is fine.

For verification, the existing tests already pin down the important behaviour. With the default selection the combo text is "MSG". Choosing output 14 shows the user name and password boxes, hides panelOutputFolder, and sets the user name label to "Gmail account (IMAP/SSL)". Choosing output 5 reverses that. The default output path matches the desktop-plus-timestamp pattern, with ".pst" added only when emlCheck is unchecked. If those pass under the new names, the rename has kept the behaviour.